The splitter bar's Split event uses a delegate named ViewerEventHandler and an args class named SplitterEventArgs2. These names are vague or oddly numbered and hide what the event carries. Give them clear, split-specific names so the viewer code reads honestly, with no change in behaviour.

The splitter bar keeps a private splitHandler field typed as ViewerEventHandler. It exposes a Split event over that field. RaiseSplit invokes the handler with a SplitterEventArgs2 built from the distance. The delegate's name suggests a general viewer event, but its only purpose is carrying a split distance. The "2" suffix on the args class tells a reader nothing. I'll rename the delegate to SplitEventHandler and the class to SplitEventArgs. Both are internal, so this is a pure rename inside the assembly rather than an API break.

The delegate is declared alongside the other viewer delegates and needs renaming there. The args class and both its constructors need renaming too; the parameterless one still leaves the distance at 0. In this file, the field, the event type and the object RaiseSplit creates all change. The control holding the page view subscribes and unsubscribes with the old delegate type, and its OnSplit handler takes the old args type, so those follow. I should still search the assembly for any other uses. A build plus a check that dragging the splitter still passes SplitDistance through to BeginSplit covers it.